In AddRecord, the parameter and local names are obscure: the string being parsed is called `obj` and the parsed float is called `d`. The code does not say what they are. They should be renamed so the method reads clearly. Behaviour must not change.

AddRecord takes the data list, a label `text`, and a string named `obj`. It converts `obj` with Convert.ToSingle into a float `d`, falls back to 0 when conversion throws, and builds an LVRecordData from the app's type name, the text and that float. The doc comment already says the method parses formatted text and records unparseable text as 0. The name `obj` suggests an arbitrary object, yet the parameter is a string holding a formatted number, and `d` says nothing at all. I'm renaming `obj` to `formattedValue` and `d` to `value` so the names match the comment.

This is purely a rename. Parsing, the catch-all fallback to 0, and how the record is built all stay exactly the same. Because C# callers can use named arguments, I still need to check call sites for `obj:` usage. Existing tests that cover unparseable input yielding 0 should pass unchanged.